The research tree is being wired into the game: save state, prerequisites and skill multipliers. But a research row in the table carries no price, so nothing tells the game how many coins starting a research should take. Each research needs a per-row coin cost read from its table data. A missing or malformed cost must be reported the same way other bad fields are.

RefResearch parses each row by pulling named keys out of _value. The last field it reads today is Desc, and when a key is absent it reports through RefTableManager.Instance.CheckDataError with " not found in xml". There is no cost field, so starting a research has no price to charge. I'll add a public double Cost and parse a "Cost" key the way the other numeric fields in this class probably are. I trim the string and use Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a comma-decimal locale cannot misread the value.

Error reporting follows the existing pattern. A missing key always reports. An unparseable value, or a parsed value of 0, reports only when isNeedCheck is true and _line > 10000. That keeps zero-cost rows silent below that line range. When parsing fails, Cost keeps its default of 0. I'll keep the RecordUnusedKey call last so "Cost" counts as consumed.

I still need to check that the table files actually gain a Cost column. Otherwise every row will log "not found". A test should show that "12.5" parses to 12.5 in any culture, and that a missing key triggers the error.